After the license save, the portal test builds the web.config path twice: once inline in the product_code assertion and again in the `config` local declared just below it. The path should be built once and reused, so the check and the restart wait clearly read the same file.

The license-save step in this test first asserts that web.config holds a non-empty product_code value. It does this by calling File.ReadAllText on a freshly combined Path.Combine(portal.Site, "web.config"). Only after that assertion does it declare `config` and `asax`, which the loop uses. That loop waits, up to 40 times with 250 ms sleeps, until Global.asax's write time is no older than web.config's. The duplication is harmless at run time, but it leaves room for the assertion and the wait to drift apart if the path ever changes.

I'll move the declaration of `config` and `asax` above the assertion and have the assertion read `config`. The comment about serve.sh touching Global.asax ends up directly above the loop it explains. The assertion pattern, the loop bound and the sleep stay exactly as they are. This is purely a readability change, so no new test is needed. The existing test should still pass unchanged, which is the check that nothing moved.